The Sdm export code for the spreadsheet model, centred on the partial `ModelExporter` class, still lives under the `DevExpress.SyvoRia` namespace. It references `SyvoRia` model namespaces that the rest of the product refers to as `DevExpress.XtraSpreadsheet`. The exporter needs to sit in, and consume, the `XtraSpreadsheet` namespaces so it builds and links consistently with the spreadsheet model.

This file declares part of the partial `ModelExporter` class in `DevExpress.SyvoRia.DocumentFormats.Sdm.Export`. It imports `DevExpress.SyvoRia.Model` and `DevExpress.SyvoRia.Model.External`. The same class is split across many files: the scenario, table, pivot, sparkline and autofilter writers and others. All parts of a partial class must share one namespace. So I can't move this file alone. Every part has to switch from `SyvoRia` to `XtraSpreadsheet` together, or the class splits into two unrelated types and the visitor interface implementations fall apart.

For this file the edit is mechanical. I rename the namespace to `DevExpress.XtraSpreadsheet.DocumentFormats.Sdm.Export` and point the two model usings at `XtraSpreadsheet`. The class declaration and its interface list stay the same. Adding a `SyvoRia` alias or shim is tempting, but it would keep the stale name alive. A clean rename is simpler.

In other files I have to update the type aliases such as `Worksheet = ...Model.Worksheet` and `Comment`. I also have to update the `Commands`, `Utils`, `Localization` and `Import` usings. The real test is that the solution compiles and the existing Sdm export round-trip tests still pass.